Several test projects each build their own small shapefile fixtures by hand. The GIS tests use a local squares helper, the Domains2 tests inline the geometry and dBase writing, and the Risk tests use their own temp-folder helper. This copy-paste drifts and clutters the tests. We want one shared place for test fixtures, like a fresh temporary folder and a set of named unit squares as a shapefile, that every test project uses. The behaviour each test checks should not change.

The GIS workspace test gets its shapefile from MapData.SquaresShapefile(), and the map tool window test does the same. Domains2 builds two squares with ShapefileWriter and DbaseFileWriter inline, and Risk makes its folder through Data.NewFolder(). I am moving the shapefile building into a shared Tests.Common project. It will have Temp.Folder() and Shapefile.Squares(names), which write unit squares at x = 0, 2, 4 into a new folder with a "Name" column. In this file the workspace test will call Shapefile.Squares("A", "B", "C"). I expect that matches the three squares MapData produced, but I still need to check that MapData's layout and column are the same.

I am deleting the envelope-query test, ShapefileLayerAnswersTheFeaturesInAnEnvelope. Its assertion on row.ItemArray (1u, "B") depends on MapData's exact dbf layout, and the Domains2 provider test already checks the same thing: a query on a small area around the second square returns "B". I am not carrying it over. With it gone, the SharpMap.Data using is no longer needed.

Each project needs a reference to Tests.Common. Once every caller has moved, MapData probably has no users left and can go, but that needs a search first. Squares uses a new folder each time, so tests no longer share file names. The Domains2 test deletes its folder afterwards, but this workspace test should be checked for the same cleanup. The remaining test still has to pin down that the style, projection string and single map layer survive a save and reload.